In the map comparison method, the loop that works out each cell's fractional difference from the other map uses the bare counters `r` and `z`, and `z` for a column index reads oddly. The names should say what they index, so the per-cell percentage logic is easier to follow and maintain.

The method builds a `results` array of `RowCount` by `ColumnCount`. It walks every cell of `DataValues` in this map and in `map`, and stores the difference as a fraction of the other map's value. Both zero gives 0. Where only the other map's value is zero it gives 1, to avoid dividing by zero. The outer counter is `r` and the inner one is `z`. `z` tells a reader nothing about columns, and next to the explanatory comment the indexing reads worse than it should. I rename them to `row` and `column` everywhere they appear: the loop headers, both `DataValues` reads, and the three `results` writes.

This is only a rename. The bounds, the index order and the three branches all stay the same, so the results should come out identical. A quick check that a known pair of maps still gives the same fraction array, including the both-zero and other-zero cells, is enough. Other files that change alongside this are probably similar cleanups and still need their own look.